The server action handling is hard to maintain because the same steps are written out in many places. Removing an object by type and id, removing a list of units, placing a unit as deployed, and scheduling the end of an encounter are each copied across several handlers. Some state, such as a territory-map loading flag and a join-map timer, appears to do nothing useful. Unit counting is also handled by hand in each handler. The handlers should share single paths for these steps so that the copies cannot drift apart. Behaviour seen in game must stay the same.

Right now every handler that takes something off the map repeats the same three steps. It looks the object up with MapManager.FindGridObject, checks for null, and then calls RemoveObject. The undeploy loop does this, ProcessRemoveItemVO does it, and both encounter-result handlers do it again inside their own loop over vo.unitsRemoved. Deploying is copied the same way. The deploy handler and the encounter-start handler both set teleportIn and default trainingLevel to 1 when it is 0. They then call AddMapObject, cast the result, call SetHasDeployed and call AddToUnitCount. The encounter end timer is also written out twice, and both copies call DoRequestFinishEncounter only when MapManager.GetEncounterUnitCount() is above zero.

I want one overload of RemoveObject that takes a type and an id and does nothing when the object is missing. Next to it goes a small helper that removes a list of unit ids and ignores a null list. I also want one helper that places a PlayerUnitVO as a deployed, teleporting unit and returns the UnitObject, plus one helper that schedules the encounter end. I prefer these helpers over a more general shared "process" routine because each copy is only a few lines. The differences between the handlers, such as isEncounterUnit, playerMapId and lastTeleportTime, still stay in the callers.

Unit counting is the delicate part. Today AddToUnitCount is called from the buy path, the deploy path and the encounter path, and TakeFromUnitCount is called from RemoveObject. I am taking all of those calls out of this file. This only works if the count moves into the travelling object's own add and remove lifecycle. That would match how terrain removal now lets TerrainObject.OnRemoved restore the ground tile. I still need to confirm the count is kept there, and that it is kept exactly once, so that no unit is counted twice or dropped from the count.

The deploy handler now works on a UnitObject instead of a TravellingObject. It returns early when the added object is not a UnitObject. That is only equivalent if every deployable unit and avatar is a UnitObject, which the cast to AvatarObject suggests, but I should check the type hierarchy. After the early return, unit can no longer be null, so the later null checks before AddSessionUnit and AddDefenseAmount are no longer needed.

Several pieces of state look dead. _loadingTerritoryMap is set on a territory map request and cleared when a map arrives, and probably nothing reads it, so I will grep before deleting it. joinMapTimer is cleared in the reset and at the top of StartJoinOtherMap; I need to confirm nothing still creates it. The rejoin-own-map path duplicates most of StartJoinOtherMap: it finishes a campaign, sets roomPlayerId and roomVisiting, clears visit-only and transitions out before DoRequestJoinRoom. Calling StartJoinOtherMap with the local player id, roomMapId and false for both flags should do the same, but I need to read that method fully to be sure it sets the same room fields. I am also dropping the FindPlaceRequest guard before RemovePlaceRequest, which assumes that removing a missing request is harmless.

Tests should pin down that buying, deploying and starting an encounter each raise the unit count by exactly one per unit. Removing an item, undeploying and encounter results should lower it by one, and nothing should change when the id is unknown. A null unitsRemoved list should be ignored. Encounter and deployed units should still teleport in with a training level of at least 1, and the encounter end should finish only while encounter units remain. Returning to one's own map should still end a loaded campaign and rejoin the room without visit-only mode.